When File > Open is used on a workbench saved with several workbooks, and the key in use does not allow several workbooks, the load fails. After that failure, File > Save must not write the half-loaded state over the workbench that was open before. The program should be left with no current workbench file, so a save cannot quietly replace good data on disk. Today no test covers this path, so a regression here would go unnoticed. The wanted outcome is a test that pins this behaviour down.

The host-driven scenario already saves a workbench as bench.pvwb in the test folder. It then reopens it and records facts such as "open.workbench" and "open.names", which the test class asserts against. Nothing yet exercises a File > Open that fails. The risk is that `GlobalManager.Instance.InternalWorkbench.CurrentVwb` still names the earlier file after the failure, so Save would write over it. I have not checked whether the load path already clears it. That needs a look, and the test will tell me either way.

I need a workbench file that claims to hold several workbooks. Building a real save with two workbooks in the scenario would mean a lot of extra setup. It is simpler to copy the bench.pvwb that was just saved to several.pvwb, which also leaves the original untouched. I then open the copy with `Nss.OpenNssFile`, read the options XML from `NssRegion.Settings`, and append a `ContainsMultipleWorkbooks` element to the document root, the same marker a save with two workbooks writes. Finally I save it back into the region. The read stream has to be closed before the region is rewritten. The new `MemoryStream` must be rewound to position 0 before `nss.Save`, or an empty region would be written. Wrapping the Nss in `using` makes sure the file is released before File > Open touches it. This needs `System.Xml` and `Perception.NSS` imports.

The scenario sets `Scenarios.FileToChoose` to the doctored copy and runs `Menu_File_Open`. It then records `CurrentVwb` as the "failed.currentvwb" fact. The new test asserts that this fact equals `string.Empty`. That asserts the actual guard, because Save has no file to write over. It is stronger than checking that some error dialog appeared. It also stays independent of message text and of the exact way the key refuses the file, which the test does not need to know.